The service-order test that opens orders with headers and searches for them seeds a consumer row through a column named `nome` in `un_consumidor`. The demo schema probably names that column differently, so the seed fails or leaves the consumer name empty. The test should seed the consumer the way the schema actually stores it, so it exercises the real lookup.

Right now Service_Orders_Open_With_Headers_And_Search_Lists_Them_Again inserts consumer 6101 into `falcon_demo`.`un_consumidor` with (`id`, `nome`). One of the seeded orders, 61002, points at that consumer. The column that holds the consumer's label in that table is probably `descricao`, not `nome`. If so, the insert either errors or leaves the field the app reads empty. Then any header or search result that should show 'CLIENTE 6' would have nothing to show.

The fix is to write the value into `descricao`. I won't add a `nome` column to the schema or change the test's assertions, because the test should match the real table and not reshape it. The order inserts through Os_Insert stay the same. I still need to check the remaining assertions and any other tests or fixtures that seed `un_consumidor` with `nome`, and fix them the same way. The test should pin down that order 61002 shows up with consumer 'CLIENTE 6', while orders with no consumer still list correctly.